When a page opens from another page (for example, double-clicking a bank account in the bank account search), the data it loads while being created shows up a render late. Tabs should open with their content already loaded, and failure message boxes should appear only after the page has drawn. The cash/bank test should wait for the loaded content before continuing.

Right now the tab layout calls `OnCreatingPage` on the page in the code path that handles pending created items. That means the page's load runs after the tab has already rendered once, empty. The bank account tab in the test can therefore show the "bul" button before any rows exist, and the test moves on too early. I want the creation work to start when the page instance is set up, before its first render. So I store the task on the `TabItem` and have the created handler await it, instead of starting the call there. Because the load now runs earlier, the pages that show an error box when `getir` fails (such as `ServisIslemleriKayit` and `KullaniciTanimlari`) need to yield before `MessageBox.ShowError`, so the box appears after the page has drawn.

I considered adding more waits in the test alone, but that would hide the late render rather than fix it. `Creating` defaults to `Task.CompletedTask`, so items whose creation work was never started still await cleanly. In the test, after the double-click, I assert that the "Fatura tahsilatı" row is present before looking for "bul". That pins down that the opened tab's data is loaded as it appears. Other pages that show a message box during creation probably need the same yield, and I still need to check them.